When receipt entries or receipt article entries are requested with a null legal-entity value, the returned lists contain every matching entry twice, which inflates totals and listings. Requesting with null should return each entry exactly once, while requesting with an empty string should still include entries stored without a legal entity.

Both GetReceiptEntryList and the article-entry method first fetch entries for the given Legal value. Then, when String.IsNullOrEmpty(Legal) is true, they fetch a second list with Legal set to null and merge the two. In the article method this merge is a visible AddRange, and the receipt method probably merges its second list the same way. With an empty string this is intended: entries tagged with an empty legal value and entries stored with null are combined. With null, though, the first fetch already used null, so the second fetch returns the same rows again and every entry appears twice.

The smallest fix is to run the extra null fetch only when Legal equals String.Empty. That keeps the empty-string merge and leaves non-empty values untouched. I could instead keep the IsNullOrEmpty check and add a separate null guard, but comparing with String.Empty says the intent more directly. Tests should pin down three cases: null returns each entry once, an empty string returns both empty-tagged and null-tagged entries, and a specific legal value returns only its own entries.